When searching a Taobao shop by nick, the item-list request carries a hard-coded timestamp in its `_ksTS` parameter. That timestamp duplicates the value already held in the local `y`. The request URL should take its timestamp from `y`, so the two stay in step and the value can be changed in one place.

When `nick` is non-empty, the code builds `url2` for the list.taobao.com item-list query and fetches it with `getHtml1`, retrying while the result is empty and `aa` is below 3. Just above, a local `long y` is set to 1357715363769. The URL string repeats that same number literally in `_ksTS=1357715363769_212`, so `y` does nothing for this request. If `y` is later changed or computed from the current time, the URL would still send the stale value.

The smallest fix is to build the URL with `y` in place of the literal, leaving the `_212` suffix and the `callback=jsonp213` part as they are. Since `y` currently equals the literal, the request is unchanged for now. I keep `y` as is rather than switching to a live timestamp, which is a separate decision. A test should check that the built URL contains `_ksTS=` followed by the value of `y` and then `_212`.